The fourth alarm group box lays out its value rows from the alarm kind name it is handed. When that name comes from a list in another language, such as the English one, the rows can come out wrong or all hidden. The layout should follow whichever kind is selected, in either language.

Alarm4PositionDisplayFun rebuilds comboBox4401's list, restores the selected index by writing Items[index] back into the combo's text, and then switches on the Type string it was given. The cases match fixed kind names such as "水位低报警". The caller passes the combo's text as it was before the rebuild, and the English list holds other names. So in English, or just after a language switch, Type can match no case. The function then hides every value row even though a valid kind is selected. Translating the strings in each caller would spread the mapping around. It is simpler to let the selected index decide: after the rebuild, I set Type to comboBox4401.Text, so the item the index names drives the switch.

"ALL" and "default" are control words, not kinds, so they must pass through unchanged. If the stored index is out of range, the text is not rewritten and the switch sees whatever text the combo already holds. I need to check that this case still ends up hiding the rows. The three sibling functions for comboBox4101, 4201 and 4301 need the same line. A test should select each kind in English and in Chinese, toggle the language, and confirm the same rows show each time.